Calling PikuCamera.Shake repeatedly in quick succession, for example on several hits at once, stacks up overlapping shake coroutines. The camera jitters erratically, and the recorded last shake duration gets overwritten even by weaker, shorter shakes. Each call should leave one coherent shake that uses the strongest current settings.

Right now Shake sets lastShakeDuration to the incoming time on every call. It only raises shakeDuration and sets shakeMagnitude when the new time is longer, and otherwise it bumps the magnitude. Then it always starts a fresh _Shake coroutine. So every call adds another concurrent _Shake loop acting on the same camera state. I haven't checked _Shake's body here, but those loops probably each decrement shakeDuration and offset the camera, which would make shakes fade too fast and jitter badly. lastShakeDuration can also end up out of step with the shakeDuration actually in use.

I'll keep a handle to the running coroutine. On each call I stop the old one and start a new one, so only one loop runs. I'll also move the lastShakeDuration assignment inside the branch that actually updates shakeDuration. A guard flag that skips starting a new coroutine is the other option, but restarting means the new duration and magnitude take effect right away. A test should fire Shake several times in one frame, then check that a single shake runs and that lastShakeDuration matches the longest time passed in.